The doc comment on the orchestrator's investigation-depth resolver field still calls it a log-only shadow that is never consulted for routing. That is no longer accurate. The comment should say that depth now comes from the classifier's investigationIntent label first and that its contract steers the investigation loop, so readers aren't misled.

The summary on `_investigationDepthResolver` in AgentOrchestrator describes the resolver as a Phase 1 shadow. It calls it LOG-ONLY: it classifies depth next to the legacy scope but is never consulted for a routing decision. This is the only code file I'm touching, since the behavior already lives elsewhere. The resolver reads the classifier's investigationIntent label first, and its contract now steers the investigation loop. The comment is simply stale, and it would steer a maintainer away from treating the resolver as load-bearing.

I'm rewriting only the opening sentences. I keep the "Phase 1" framing and the note that depth is classified alongside the legacy scope. I also keep the remark that the resolver resolves to NullInvestigationDepthResolver when unwired, so no existing call site changes. The field, its type and the no-op fallback stay as they are. This is documentation only, so no test changes. Before I finalize the wording, I'll check how the loop consumes the contract.